The upload callbacks passed to RequestPost name their parameter `code`. That reads like an HTTP status, but the value is the response body text. We are renaming misleading locals across the server and camera code, and these callbacks should say plainly that they receive response text.

In both upload methods the lambda given to RequestPost takes a string named `code`. The first maps an empty value to an empty result and anything else to `fileName`. The second invokes `finish` with the built `upload/...` path when the value is not null or empty. Elsewhere in this codebase responses carry a separate `Code` checked against HttpRequestStates.OK, so `code` here suggests a status check that is not happening. I'll rename the parameter to `responseText` in both lambdas. This matches the other renames from vague names like `karList` and `develop` to `result`.

This is a pure rename, and the conditions stay as they are: the `== string.Empty` comparison in the first lambda and `string.IsNullOrEmpty` in the second. Behaviour should not change, so a test only needs to confirm both paths still invoke `finish` with the same values for empty and non-empty responses. The two checks treat null differently; that mismatch probably deserves a separate look rather than being folded in here.